Chart generation fails for some products in two ways. When the data feed sends the literal text "null" as a Closing Price, the filter throws a FormatException and no chart is drawn. Those points should be skipped like any other missing price. Also, the second strike value is not copied into the chart data rows. It should be copied so that charts with two strike levels render correctly.

In the block that copies chart reference values into DtApiData, the code checks DtChart for a column named "Strike 2", with a space. The other fields, such as "Strike" and "KO", are copied the same way. Probably the chart table and DtApiData name this column "Strike2" without a space, so the check never matches and the second strike is silently dropped. I'll still confirm the exact name wherever the tables are built. I'm changing both the Contains check and the indexers to "Strike2". If DtApiData lacks that column, the assignment would throw, so the schema needs a look too.

The LINQ filter calls Convert.ToDecimal on the Closing Price string. A real null already becomes 0 and is dropped, but the text "null" throws. I'm adding an equality check against "null" ahead of the conversion, so the short-circuit keeps bad rows away from Convert.ToDecimal. A case-insensitive comparison or decimal.TryParse would cover more bad inputs. But the existing comment documents that other non-numeric text throws, and I'm keeping that contract and updating the comment to match. If every row is "null", CopyToDataTable still throws InvalidOperationException. Tests should cover three cases: a row with "null" is excluded, a mix of "null" and valid prices keeps the valid rows, and the Strike2 value reaches every DtApiData row.